When a branding settings file has no Customizations (colours) section, the branding form should still open. Pressing restore should then give an empty customizations list rather than fail or show leftover rows. This case has no test coverage today, so a regression could go unnoticed.

The existing branding test opens BrandingForm, changes a customization's Background, and checks that customizationsRestoreButton brings back the original value from the saved file. Nothing exercises a file that is missing the Customizations element entirely. That can happen with older or hand-edited settings files. The load path probably calls Element("Customizations") and iterates it, and a missing element there would surface as a null-reference error instead of an empty list. Before relying on that, I still need to check how the loader handles an absent element.

I am extending the same test rather than writing a new one, because the settings file is already in place. I load it with XDocument, remove the Customizations element from the root, save it back, then open a fresh BrandingForm, show it, press restore, and assert that customizationsDataGridView has no rows. Opening a new form matters, because it proves that both the initial load and the restore cope with the missing section. If the loader does throw, it needs to treat an absent section as zero customizations.